The photo-mode capture and render-texture sizing code is full of explicit `(float)` casts that do nothing, because the other operand in each expression is already a float. The noise makes the crop and aspect-ratio arithmetic harder to read and review, and it probably trips the project's redundant-cast style warnings. I want these casts cleaned up here, and in the similar spots in other gameplay code, while keeping every computed value exactly as it is today. Screenshot crop size and position, and render-texture dimensions, must not change.

The screenshot path scales `PhotoSize` by `(float)Screen.height / 1080f` and crops from the screen centre with `((float)Screen.width - vector.x) / 2f`. The aspect-fitting method computes `targetAspect`, the scaled sizes `num` and `num2`, and their ratio `num3`, then shrinks one dimension with `Mathf.FloorToInt`. Almost every cast there is redundant. An int divided by `1080f`, an int minus a float component of `vector`, an int times the float `scale`, and an int times a float ratio are all already float arithmetic under C#'s promotion rules. The results come out the same.

The risky part is the ratios. In `(float)Screen.width / (float)Screen.height` and `(float)num / (float)num2`, one cast has to stay, or the expression becomes integer division and the aspect collapses to 0 or 1. That would quietly break the `targetAspect > num3` and `targetAspect < num3` branches. I'll keep the cast on the divisor in both. The `(int)` truncations on `vector.x` and `vector.y`, and the `(int)` around the scaled screen sizes, change the values, so they stay as they are. I'll do this by hand, expression by expression, rather than with a blanket find-and-replace, because the tool can't tell a redundant cast from one that forces float division.

The same cleanup applies elsewhere: the star rounding in `StarsController` and the `Mathf.Approximately` check on `InfiniteProduct.Quantity`. For those I still need to confirm the operand types, so that dropping the cast neither changes the overload nor introduces integer math. A test should pin the crop rectangle for a given screen size, for example a 1600x900 `PhotoSize` at a 1440-high screen. It should also pin the render-texture width and height for aspects wider than, narrower than, and equal to the screen.